In a template, a row for Anyone has its hours counted as off-productivity, so the template's total shows them as off-prod hours. Only rows for real off-prod positions, such as a trainee, should count as off-prod. An Anyone row should count as on-prod.

Length() works out the shift's hours from RealStartTime and RealFinishTime. In a rota with employees it asks the employee whether they are off-productivity. In a template it falls back to JobPosition.OffProd(). The Anyone group value probably sets every position bit, including the off-prod bit, so OffProd() returns true for it, and an Anyone row in a template ends up counted as off-prod.

I could change OffProd() itself, but it probably tests a bit and has other callers that rely on that. So I'll leave it alone and, in the template branch only, check for PositionExtensionMethods.Anyone before calling it. The doc comment should say that Anyone holds the off-prod bit but is not an off-prod position. The test should add an Anyone row and a Trainee row to a template and check that lblTemplateHours shows only the trainee's hours as off prod.